In the test program's setup, the first exit button is hidden by reaching into the buttons list at a hard-coded index. If buttons are added, removed or reordered, the wrong one gets hidden without any error. The hidden button should be tied directly to where it is created.

Right now the local helper Button<T> creates a GameObject, adds the component to scripts and the object to buttons, and returns nothing. To hide exitButton1, the setup calls buttons[3].SetActive(false) after all the Button calls. That only works because exitButton1 happens to be the fourth button created. The two exit buttons share the y position -2.9, so hiding the wrong one would be hard to spot. I'll have Button<T> return the GameObject it creates, so the call site for exitButton1 can call SetActive(false) directly and the index lookup goes away.

The other option is to search buttons by name, but that is still indirect and brittle. Returning the object is simpler. The other Button calls just ignore the return value, and the order of the scripts and buttons lists stays the same. One difference: deactivation now happens right after creation instead of after exitButton2 is built, which probably doesn't matter. A test should check that exitButton1 starts inactive and exitButton2 starts active.